The contra entry form needs to read its financial year from CurrentYear, such as "2013-14", so entry dates stay between 1 April and 31 March. Its calls to Left and Right can collide with the form's own Left and Right properties. The year limits must come out right.

In FrmContraEntry_Load I take the first four characters of GlobalData.CurrentYear as YY1 and the last two as YY2, prefixed with "20". The calls are written as plain Left(...) and Right(...). Inside a Form class those names also match the inherited Left and Right position properties, which are integers. So the call probably binds to the property and fails to compile or misbehaves, and never reaches the string function. FrmRptLedgerInterest and FrmRptSalePurcChart have the same pattern. They get the same fix, so I keep all three consistent.

I qualify the calls as Strings.Left and Strings.Right. That names the Microsoft.VisualBasic string functions directly, keeps the rest of the method unchanged, and avoids depending on import order. Rewriting with Substring would also work, but it would behave differently on short strings, so I avoid it. A test should load the form with CurrentYear "2013-14" and check that dates are limited to 1 Apr 2013 through 31 Mar 2014. Other forms that call bare Left or Right still need a look.